The C# code still lives under the `Selrolor.Jaldator` root namespace, which no longer fits the project's name. Every namespace and using directive should move to `Selrolor.Zombicide`. Nothing else should change, and every script must still compile and resolve its dependencies afterwards.

`ActionsInfoUI` sits in `Selrolor.Jaldator.Ingame.UI`. It imports `Backend.Engine`, `Backend.Services.GameData`, `Backend.Types` and `Ingame.Characters.ActionPoints` from the same root. The rename cannot happen one file at a time. If this file moves to `Selrolor.Zombicide` while its dependencies stay put, or the reverse, the using directives stop resolving. So every file under the root has to move together: the UI classes like `UIActionPoint` and `ActionBubble`, the Camp scripts, backend interfaces like `IBackendCharacterHands`, and the rest. I'll do a plain textual swap of only the root segment and keep each sub-namespace path exactly as it is, so the type layout and the class bodies stay untouched.

A few things still need a look. Any string that holds a fully qualified type name would not be caught by the compiler. So would Unity's `MovedFrom` needs for serialized references, and Zenject bindings that go by name. I should check asmdef names and the imports of `System`, `UnityEngine`, DOTween, RSG and Zenject too, though those stay as they are. The test is simple: the whole project compiles with no `Jaldator` references left, and scenes still load with their components attached.